The IRP permit controller no longer compiles against the current shared utility and enterprise query layers. The fleet body type lists it filters on are no longer reached through the settings object it uses. The permit vehicle search now returns its record count through a by-reference argument rather than an output argument. Both page-setup paths need to build again with no change in behaviour. The body style dropdown must still narrow to power-unit or trailer types as before, and the copy-VIN and system-VIN lookups must still report the vehicle count.

When the details page is set up, the controller starts from a dictionary of body styles. If `UtilSettings.isTrailerBodyType` is off, it first keeps only the keys found in the power-unit fleet list. Then, when the selected permit type comes back for the process, it copies the duration fields. It narrows the list again: "P" keeps power-unit types and "T" keeps trailer types, and any other value leaves the list alone. All three filters read their lists from `UtilSettings`. Further down, when a copy VIN or a system VIN is present, the controller calls `_searchVehForPermitQuery.commonSearchVehicleforPermit`. It passes block size and an `out vinCount`, sorting on expiry year descending and then month.

The shared layer has moved on from both of these. The fleet body type lists are now reached through `Constants`, while `UtilSettings.isTrailerBodyType` is still read where it was. The paged search methods now take their count as `ref`, not `out`. The same switch is being made for `totalRecords` and `irecords` in the sibling controller pieces. Other signatures are also catching up elsewhere, such as `getIndividualCustomerName` now taking four arguments. So this is a compile-level catch-up. I leave the rest of `UtilSettings` alone in this method. I point only the two list lookups, `PowerUnitFleetBodyTypes` and `TrailerFleetBodyTypes`, at `Constants`. The predicates stay the same: `Any(b => b.Equals(a.Key))` followed by `ToDictionary`. That way the filtering logic and the order of the two narrowing steps stay exactly as they are.

I could keep the old call shape by wrapping the search in a local adapter. That would only hide the new contract, and the other controllers are already calling `ref` directly, so I match them. The one real difference with `ref` is that the argument must be definitely assigned before the call, and the callee may read it. I still need to look at where `vinCount` is declared and make sure it gets a sensible starting value, most likely zero. That also matters for both branches of the copy-VIN/system-VIN split, since they share the variable. Both branches currently pass `model.copyVIN` even in the system-VIN branch. I am not touching that here; it needs a separate look.

For edge cases, the non-"P"/"T" path and the case where no permit type is found for the process must still return the list unchanged. When `isTrailerBodyType` is off and the permit type is "T", the power-unit filter runs first and the trailer filter after it. The outcome therefore depends on how the two lists overlap, just as it does today. I am not altering that. Besides this file, every other caller of these query methods across the solution has to move to `ref`. Any remaining references to the fleet lists on `UtilSettings` have to move too, so the build needs a full pass.

A test should fix the body style results for each case. With trailer body types off, only power-unit keys remain. "P" yields power-unit keys, "T" yields trailer keys, and an unknown type leaves the input dictionary as it was. For the search, a test with a stub query service should check that the count the service sets comes back in `vinCount` for both the copy-VIN and the system-VIN branch.